Item view controllers that load their prefab asynchronously keep no handle on the load, so nothing happens to it when they are dismissed. If Dismiss runs before the prefab arrives, the load still finishes, fires the callback and leaves a view attached to a dismissed controller. A dismissed controller should end up with no view.

In this power-up inventory item controller, ShowView calls PrefabLoader.InstantiateOnObject with a callback that assigns _itemView and does the first refresh from the state Configure stored. Dismiss only cleans up when _itemView is non-null. So if Dismiss runs while the load is still in flight, it does nothing. The callback then fires afterwards and creates a view for a controller that has already been torn down. That view is probably orphaned under _parentObject. The fix is to keep what InstantiateOnObject returns in an _loadRequest field and, in Dismiss, call Cancel on it and null it before the existing view cleanup.

I'm using the loader's cancel handle rather than a "dismissed" flag checked inside the callback. With a flag, the object would still be instantiated and would then need destroying. Canceling stops it at the source. The same pattern goes into the other item controllers and into SlideIn's Dispose, so they all behave the same way. I still need to confirm what Cancel does on a request that has already completed, since Dismiss calls it whenever the field is non-null. A test should dismiss before the load completes and check that the callback never runs and that _itemView stays null.